A random event can still begin in the last seconds before a scheduled evolution, while the evolution is already imminent. The two then clash, and the pet's evolution gets pushed behind an event. No random event should start from the moment an evolution is imminent until its animation has finished. Any event that was ready in that window should start once the evolution is done. Separately, after the pet evolves, the experience bar keeps showing "EVOLVING". It should show the new level's score against its requirement, for example 50/300.

Right now `LevelManager.transitioning` has a private setter. `EvolveCoroutine` sets it to true at its start and clears it after `TRANSITION_SECONDS`. `imminentEvolution` is a separate flag. `GameEventManager` probably reads only `transitioning`, so a random event that becomes ready while `imminentEvolution` is true, but before the coroutine runs, still starts.

I could make `GameEventManager` check both flags. But `transitioning` is the public notion of "an evolution is underway", and it is simpler and safer to have it mean that everywhere. So I'll keep the coroutine's own state in a private `_evolving` field and turn `transitioning` into a getter that returns `_evolving || imminentEvolution`. Every place that used to assign `transitioning` then assigns `_evolving`: the initial load, the coroutine's start and end, and the reset. The end of the coroutine clears both `_evolving` and `imminentEvolution`, so the gate opens only after the animation. One edge case: when `CheckEvolution` runs straight after and schedules the next level, `imminentEvolution` should stay false until that level is close again. I need to confirm that rather than assume it.

The stale "EVOLVING" label most likely comes from the score UI refreshing only when the score changes. So after the evolution finishes and `CheckEvolution` has run, I'll call `ScoreManager.OnScoreUpdated()` so the bar redraws for the new level.

Tests should pin down three things. A random event readied during the imminent window leaves the state at Game, then starts once the pet reaches level 1. After evolving, the exp bar reads "Score: 50/300". That still holds after a restart.